In the count-station matching window, ticking or unticking a row's checkbox in the results grid does nothing useful. Each click only changes a throwaway copy of the row, so the station entries behind the grid never change. The OK button is also set only once, when the grid is filled, so it does not follow what the user ticks afterwards. Clicks should reach the real entries, and OK should turn on and off as the selection changes. The matched count in the status text should agree with the same state, so that what the user confirms is what gets used.

Right now `PopulateResultsGrid` builds the grid's items by projecting each entry into a new `VHelper.CountStationRow`. It copies `IsSelected`, `CountName`, the clock-formatted `CountNumber`, `RelativeFlow`, `Distance` and the other display fields. The checkbox column is bound two-way with `UpdateSourceTrigger.PropertyChanged`, so each click does write straight away. But it writes to the copy, and nothing sends the value back into `entries`. The existing comment says as much. The last thing the method does is set `okButton.IsEnabled` from `entries.Any(entry=>entry.IsSelected)`. That value is frozen at fill time, so unticking every row leaves OK enabled, and ticking a row when none were selected leaves it disabled.

The cause is that the row holds a snapshot rather than a reference. One alternative is to read the checkbox states back from `resultsGrid.ItemsSource` when OK is pressed and copy them onto the entries. That would fix the confirm path, but OK still would not track clicks as they happen. A second alternative is to hook grid cell-edit events, which gets messy with the two-way binding already in place. I prefer to give the row the entry itself and let its checkbox setter pass the value through to it. The row also gets a callback that recomputes `okButton.IsEnabled`, so a click updates both the entry and the button in one place. The row will also need `hours`, presumably so it can format its threshold-dependent values itself and not have the view format them.

Because the row now reads from the entry, I want the view to use the same accessors the row relies on. The matched count in the status text moves from `IsPlaced` to `GetIsMatched()`. Ordering moves from `SortOrder` to `GetPreferenceRank()`. The OK check, both the initial one and the one in the callback, uses `GetIsMatched()`. If the status count and the OK test read different flags, the window could report "no matches" while OK is enabled, or the other way round. The start-time lookup in the setup path also changes, from `FreewayAnalysis.GetAnalysisStartMinutes` to `ClockTimeHelper.ResolveClockAtZero`, next to the existing `FormatMinutesAsClock` call. Whether the two resolve the same value for every network and file still needs a look.

For the edge cases: when `options` or `flowSeries` is null, `entries` is reset to an empty list and `PopulateResultsGrid(null)` runs with no rows. No callback ever fires, and the initial check leaves OK disabled, which is what I want. The callback lambda captures the `entries` field, not a local copy. If the grid is repopulated, the old rows are dropped along with the old `ItemsSource`, so a stale row should not be able to toggle OK against a newer list. The status text still uses `placed<entries.Count` to pick its closing piece, and `placed` is computed once per run, not per click. That seems acceptable, but I should note it.

Other code needs attention too. `VHelper.CountStationRow` needs a constructor taking the entry, `hours` and the callback, and its `IsSelected` setter must write through and invoke the callback. The entry type needs `GetIsMatched` and `GetPreferenceRank`, and `ClockTimeHelper` needs `ResolveClockAtZero`. I also need to confirm that `hours` is in scope where the grid is populated. The comment about row copies has to be rewritten, since it will no longer be true.

Tests should pin down several things. Toggling a row's checkbox changes the corresponding entry's matched state. OK flips to disabled when the last ticked row is unticked and back to enabled when any row is ticked. With null options the grid is empty and OK is disabled. Rows appear in preference-rank order. The placed count in the status text equals the number of entries for which `GetIsMatched()` is true.